Several test classes repeat the same setup: start the game from a fresh data folder, click New Game, wait, answer No to the tutorial question, and wait again. Two of them also carry identical private copies of the code that sends a uScript custom event from the master object, with or without a game object. Any change to the startup timing or the event-sending code has to be made in every copy, and a missed copy can drift quietly. I want one shared way to start a new game and to send custom events, used by every test, with each test's timing unchanged.

Right now StoryTests has, besides BookOf, two private static helpers. NewGame calls Play.Start(Play.Fresh()), sends OnClick to Button-NewGame, runs 150 frames, sends OnClick to TutorialCheck-ButtonNo, runs 300 frames, and returns the master. Send builds a uScriptAct_SendCustomEventGameObject when it gets a value and a plain uScriptAct_SendCustomEvent when it does not, parents it to the master, and sends to SendGroup.All. ClueTests has its own identical copy of Send. ClueTests and ThoughtTests don't have a NewGame helper, so they write out the click-and-run sequence inline in each test. That makes four copies of the startup sequence and two of the event sender.

The real need is one place for each of these. Play is already the static class every test uses for Start and Fresh, and it already holds other shared test plumbing. So I'll move both helpers there as public statics: Play.NewGame(string data) and Play.Send(master, name, value). I considered a common base class for the test classes. That would mean changing every class declaration, and it would couple unrelated tests through inheritance just for two static functions. Making NewGame take the data folder, instead of calling Fresh itself, keeps it consistent with Start. It also leaves room for a test that starts from a prepared save folder rather than a fresh one.

The trickiest part is keeping each test's frame counts exactly as they are, because these tests depend on timing. The shared NewGame runs 150 frames after New Game and 300 after No, which matches StoryTests' old helper and the inline code in ThoughtTests and in DansBooksAndHisThoughtsReadByKeys. One ClueTests test differs. TheRequiredCluesBringTheObjective waited 600 frames after No, not 300. There I'll call NewGame and then an extra Engine.Run(300), which gives the same 600 in total. The StoryTests calls that already follow NewGame with Engine.Run(300) or Engine.Run(400) keep those calls unchanged, so their timing stays as it was.

Send moves over word for word. The value-is-null branch and the SendGroup.All target stay the same, so the DisplayBook and HideBook calls in ClueTests' ReadDansBook and in StoryTests behave exactly as before. BookOf and ReadDansBook stay in their own classes, because they depend on scene specifics of those tests and aren't general plumbing.

Beyond StoryTests, ClueTests loses its private Send, and its two tests and ThoughtTests switch to Play.NewGame. I should also search the rest of the test project for any other copy of the Button-NewGame / TutorialCheck-ButtonNo sequence or of a custom-event sender, and fold those in as well. Play needs whatever using directives cover the uScript action types. It probably already has them, since other test files reference those types without extra imports, but I'll check.

This is a refactor, so it adds no new test. The existing tests are the check: each should pass exactly as it did before. Any timing-sensitive failure would point to a frame count I changed by mistake, so I'll compare every call site's total frames against the old sequence. The doc comment on NewGame should say it runs 300 frames after the tutorial answer, so callers know how much extra waiting to add.